The Dashboard task's source files have accumulated using directives for namespaces they no longer reference. This adds compiler and IDE noise, creates false-looking dependencies, and makes the real dependencies harder to read. Each file's imports should list only what it actually uses, with no change in behaviour.

In this DashBoardControls file, two directives are probably unused now: Calbelia.Harmony.Web.Library.Core.Controls.ViewModels and Calbelia.Harmony.Web.MartiniWeb.Common.Consts. The other Dashboard files have the same kind of leftovers. Some are whole groups, like the Web.Library.WFM.Silverlight Controllers/Views/Models/Presenters set, the HApiM and HApiMBtn aliases, and the Logging and Components namespaces. Their code seems to have moved on while the imports stayed. Removing a using directive changes nothing at runtime, so the only real risk is a build break.

I won't blanket-run "remove unused usings" over the whole solution. The scope stays at the Dashboard task so the change is easy to review. I still need to confirm that nothing in this file, including partial-class halves and extension methods, resolves through the two namespaces I'm dropping. Extension methods get missed easily, because the call site never names the namespace that supplies them. The check is a clean build of the project. No behavioural test is needed.